Under Mono, the "other" grid (dgOther) does not follow the current row after a row is added or deleted. It can stay on a deleted row or an empty view. After each add or delete it should show and select the row the currency manager points to, and it should behave the same way as the other grids in the application.

In the add path, dgOther.DataSource is set to dvOther before cm.Position is moved with findDVIndex by NADD. The grid is never unbound, and CurrentRowIndex is never set, so under Mono it keeps its old current row. The delete path does the null-then-rebind and CurrentRowIndex dance inline. The same pattern is copied across the member, output, phase, purchase and MS grids, each with small differences. Some set CurrentRowIndex without checking that Position is at least 0.

I'm adding one shared helper, rebindGrid, on cCom. It sets DataSource to null, binds the view again, and sets CurrentRowIndex only when cm.Position >= 0. In the add path I call it after positioning cm, so the grid picks up the new row. A test should cover adding a row, then deleting the last remaining row (Position goes negative), and check that the grid's current row matches cm with no exception on the next click.